The event state a server sends can carry a rating for each league of a clan event, not just one. Today the client reads only a single rating, so picking a different league in the league list never shows that league's own standings. It keeps the previous league's rows or shows nothing. Players should be able to switch leagues and see the right clans, with the tag and name shown together, and no "load more" prompt when the league's whole rating is already listed. Re-tapping the league already chosen should still do nothing.

Right now the event's "rtn" is read as a single rating object holding an "eid", a "lid", a "tot" and a list of "mem". The league list control lets the player pick League 1 or League 2. Tapping the league that is already selected is meant to send nothing: the existing test counts "act.evr2" messages before and after the tap and expects the same number. What is missing is any way for a second league's rating to arrive in the event state and be shown. Because only one rating object exists per event, the league a player switches to has nothing behind it.

I want the event state to carry "rtn" as an array, one entry per "lid". When a league is selected, its rows should come from the matching entry. The other option would be to keep one rating and re-request it on every league change. That ignores data the server already sends, and the re-tap case shows that avoiding needless requests matters here. The parsing of a competition probably needs to turn the rating into a per-league lookup. The rating view then has to rebuild its rows from the selected league's entry, and the load-more control has to be decided by that entry's "tot" rather than the first league's. I still need to check whether anything else reads the rating as a single object, such as event details or a rating refresh after "act.evr2", and update it too.

For edge cases, a league with no entry in the array should probably show an empty rating rather than the previous league's rows. A league whose "tot" equals the number of members it lists must not offer loading more. The nickname format stays "[tag] name", built from "aln".

In the test fixture, event 7 gets a second rating: league 2 with "tot" 1 and a single member, Bears tagged BRS. The existing re-tap test then goes on to tap League 2. It should pin three things: the rating shows exactly one row, that row's nickname is "[BRS] Bears", and no load-more control is present. The test then pushes "evn.del" as before, to confirm the panel closes back to the competitions list once the event ends. I am leaving open whether switching leagues also sends a request, since the test only asserts what ends up on screen.